When fetching the chat update status or refreshing the DM thread fails, the DM thread's "updating messages" flag is never cleared. After that, the thread stops picking up new messages until the view is recreated. A failed update should not block later updates.

The method sets `updatingMessages = true`. It then awaits `GuillotineWebAPIService.GetChatUpdateStatusVM`, calls `ChatStateVM.NewDMThreadState` for `DirectMessageThread.OtherTeamID`, and awaits `updateUIWithNewMessages` when there is a new state. Only after all of that does it reset the flag. If the web call throws (say on a network error), or `ChatStateVM` comes back null, or the UI update throws, the reset is skipped and the flag stays true. The flag is probably checked earlier in the method to skip overlapping refreshes, so one failure blocks every later refresh.

I'll wrap the fetch and the UI update in a try and clear the flag in a finally. I won't catch and swallow the exception here, because callers' existing handling, if they have any, should still see it. A test should make the API call throw once and then check that a second update call still fetches.